The model state picker in the property browser misbehaves in three ways. When one state's name is the start of another's, such as "Primary" and "Primary 1", the list can select the wrong state for the document or occurrence. When activating the chosen state fails, nothing is shown, and the list keeps showing a state that is not active. The "edit all / edit active" toggle always uses the light icons, so under Inventor's dark theme it looks wrong. The list should always match the real active state, failures should be reported to the user, and the toggle should fit the dark theme.

When the scope list is filled, the code selects the entry with `ScopeComboBox.FindString`. For a document with no occurrence it searches for `modelStates.ActiveModelState.Name`. For an occurrence it searches for `componentOccurrence.ActiveModelState`. `FindString` returns the first item that starts with the search text, not an item equal to it. If an earlier entry is "Primary 1" and the active state is "Primary", the list selects "Primary 1". That wrong item then feeds any edit that goes by the selected state. The fix is `FindStringExact` in both branches. It still ignores case, but it needs the whole name to match. If nothing matches, both methods return -1, so that case behaves the same as before.

Activation is the second problem. When the user picks a state, the handler sets `IsInitialized = true` and calls `modelStates[...].Activate()` on the selected name. An empty `catch` swallows any failure, and the comment says so outright. The list then shows the user's pick while Inventor keeps the old state, and later property reads and writes can go to a different state than the one on screen. I want the user to see the error through `MessageBoxEx.Show` with the form's `Text` as caption, matching how the property grid's refresh now reports errors. After that, `RefreshModelStateList()` rereads the list so the selection returns to the state that really is active. I could instead save the previous index and put it back by hand. Rereading is better because the failed activation may have left the document in some other state, and the refresh already knows how to find the real one. The refresh runs while `IsInitialized` is still true, so setting `SelectedIndex` inside it should not start another activation. I still need to confirm that the selection handler checks that flag before it acts.

The third problem is the toggle icon. In five places `editAllCheckBox.Image` is set straight to `Resources.BearbeitenAktive` or `Resources.BearbeitenAlle`: the single-state branch of the list refresh, and both branches of the two checkbox handlers. Each should pick a dark-mode variant when `Theme == InventorTheme.Dunkel`. I will write the theme check inline at each site so every assignment stays a single line next to the tooltip it matches. A small helper would also work. The `_DM` bitmaps must exist in the resources. If any other code sets this image, for example at form load or when the theme changes, it needs a look so the icon does not flip back to the light version.

There are edge cases. If an occurrence reports a state name that is not in the list, `FindStringExact` returns -1 and the list shows no selection. That is more honest than guessing a prefix match. Names that differ only in case still match the first one, as before. If the refresh itself throws inside the catch, the exception leaves the handler and `IsInitialized = false` is skipped. It is worth checking whether the refresh can throw.

The related changes elsewhere follow the same direction. Other silent catches now show the error. The row-clear step in the grid refresh first checks that rows exist. The new-property dialog is disposed after use. Model state table writes report success only when the column really matched. Nothing in this file depends on those, but they belong to the same cleanup.

For tests, I would use a part with states "Primary" and "Primary 1", with "Primary 1" listed first and "Primary" active. The list must select "Primary", for the document and for an occurrence set to "Primary". Forcing an activation failure should show one error box, and afterwards the list should show the state that is really active. Switching to the dark theme and toggling the checkbox both ways should show the dark icons each time.